The final, boss level of a stage is written as a bare number 10 in several places: the rift UI, the server's run-completion and world-boss gating, and the arena music. If the number of levels per stage ever changes, these checks drift apart and the boss level is detected wrongly. Every "is this the last level" decision should follow one shared definition.

In RiftUI the literal 10 decides two things. It sets the bank button's label and whether `client.Bank` opens the personal reward or the shared store. It also decides whether the objective line says boss fight or clearing. The same literal sits in RiftServer, which uses it to turn Intermission into Complete and to require the next stage's world boss when advancing. ArenaMusic uses it to pick the boss track. Nothing ties these numbers together. I want all of them to compare against one constant, `Expedition.LevelsPerStage`. That keeps "last level of a stage" owned by the expedition model. The UI, server and music code each have their own context, and a local constant in any one of them would still leave the others to agree by hand.

The change is mechanical. Where a check is `run.Level == 10` or `run.Level < 10`, the meaning stays the same as long as the constant is 10. The label and the `Bank` argument must use the same comparison, so the text and the behaviour cannot disagree. The header text "уровень {run.Level} из 10" and the comments that mention level 10 still contain the literal, and they need a look. A test should check that at the last level the UI opens personal rewards, shows the boss objective, and lets the server reach Complete.